In the vehicle editor, right-clicking a part is supposed to open a menu for that part, but no window appears for it. There is no way to inspect or adjust a single part in place. The editor should show one window per opened part or sub-part, closable from its own close button. The window should let me edit the part's position, rotation and scale. It should list each tank's mix and contents and let me choose a mix. For a solid motor it should show the grain, reaction, nozzles and whether the grains are full. This would let me tune individual parts without leaving the editor.

The editor already keeps two lists of open menus, `PartMenus` and `SubPartMenus`. Each entry pairs a part with a `MenuTRSHolder` for its transform fields. The main draw loop in the program calls the editor's launch UI and vehicle UI every frame, but nothing walks these lists and turns an entry into a window. I need a public `DrawPartMenus` on `VehicleEditor`, and the program has to call it right after `DrawVehicleUi` so the part windows draw in the same frame as the rest of the editor UI.

Both lists hold the same kind of content, so one private `DrawPartMenu(Part, ref MenuTRSHolder)` serves both. I iterate with `CollectionsMarshal.AsSpan` so the transform holder can be passed by ref and edited in place, with no copy to write back. Removing from a list invalidates the span, so when a window reports closed I call `RemoveAt` and return at once. The remaining menus skip one frame, which is not visible in practice. Keeping the list valid matters more than drawing everything in that frame.

The window comes from `ConsoleStyle.BeginWindow`, with its ID keyed on `part.InstanceId`. That way two parts with the same display name do not share ImGui state. The first-use position is scaled by `ImGuiHelper.InterfaceScale`. If `BeginWindow` returns false, I return `open` without drawing the body, so a collapsed window stays in the list. For the transform, the fields should track the live pose until the user starts editing. So while `menuTRS.IsEditing` is false, I copy `PositionParentAsmb`, `Asmb2ParentAsmb` and `Scale` from the part into the holder. When `DrawTransformMenu` reports an apply, I write those three back. I then call `ResetCachedPosMatrixValues` on the tree, since cached matrices would otherwise be stale, and mark `HasUnsavedChanges`.

The tank and motor sections appear only when the part's subtree actually has `Tank` or `SolidGrainSegment` modules. I lean on the grain, reaction and nozzle helpers and on `ApplyManualMix`, `SameMix` and `GetCandidateMixes` rather than duplicating their logic. I still need to confirm that each of them takes the arguments I pass it. The mix combo lists candidates for `tanks[0]`, and the choice is applied through `ApplyManualMix` to all the part's tanks, which probably also covers their symmetric counterparts. Candidate names may repeat, so each `Selectable` gets a `PushID(i)`. The fuel-flow overlay is meant to show only while the combo is hovered or open. So I set `ShowFlow` on each combustor's `ResourceManager` in that case and call `ClearFuelFlowOverlay` otherwise.

Several cases need care. A part can have tanks whose `AssignedMix` is null, so each such label falls back to "Empty". A motor may not resolve through `FindPartMotor`, so the nozzle section is skipped when it is null. The reaction helper still receives the segments. The summary line reads either "Grains full" or "Grains partly burnt". Several menus can be open at once, and each draws its own combo independently. I should check how their overlay toggles interact when two menus belong to the same tree.

A test should open a part menu and apply a transform. It should then check that the part's pose, scale and the unsaved flag change, and that the cached matrices are reset. It should close a menu and check that the entry leaves its list without disturbing other entries. For the tanks, picking a candidate mix should make every tank in the part report that mix as manually assigned. Hovering the combo should set `ShowFlow`, and moving away should clear it.